Ribbon items, backstage menu items in particular, resolve their icons through the owner's image list. They do this by passing an unclear argument, ((JNSW)this).a(), instead of the command the item represents. Image lookups should be driven by the item's own command, as the ribbon tab, contextual tab and button items are being moved to do. That way the correct small or large image list is chosen per command, and icons render and size consistently across all ribbon item types.

In this backstage menu item, CalculateFullItemWidth and the paint path both call Owner.GetImageList with ((JNSW)this).a(). The result decides whether mv is set, which affects Width, and it also supplies the list used to draw the icon. Across the ribbon, the other item classes are being moved from passing Owner or a() to passing the item's Command, so GetImageList and GetLargeImageList can pick a list based on the command. This class should follow the same contract, or its icons could come from a different list than its siblings and be measured or drawn inconsistently.

The fix is to pass ((JNSW)this).Command in both places, the measure call and the draw call. They must use the same list, or the width calculated with mv will disagree with what gets painted. I am not keeping a() as a fallback. What a() returns is unclear, and it probably should not be what picks the image list. A test should check two things for a backstage menu with an ImageIndex or ImageKey. The item should report an image and widen by the icon space. It should also paint from the list that GetImageList returns for its Command.